The dragon-kill sequence scores its wild-fish waves wrong. Because the wave is checked only after a delay, a wave's score is skipped or counted against the wrong wave. Each wave should add its own score exactly once, so the displayed total comes out right.

Right now _Fire_Finished calls CreateCoinAndScore, waits 2.9 seconds, and only then reads CurrentHit_Index, bumping ScoreIndex when it is greater than 1. The old comment assumes the index has always moved on by then, so ScoreIndex trails it by one. That assumption breaks. If the next wave hasn't started within the wait, the second wave (index 1) isn't counted. If two waves advance quickly, the check depends on whatever the index has reached rather than on the wave that finished. The comment doesn't say whether the first wave is already counted in PlayTweener, which I still want to confirm there.

I'll capture CurrentHit_Index into a local before the wait and test hitIndex > 0. Then the wave that actually finished decides: wave 0 is left to PlayTweener and every later wave increments ScoreIndex once. I'm not trying to predict how far the index advances, because that depends on timing. A test should run several waves with different gaps and check that ScoreIndex ends at the wave count minus one, each wave's score applied once.